The main-thread wrapper classes in Melmedex.ACT.Automation.Mechanical.MainThread stop compiling, or risk binding to the wrong types, because the short names Comment, Figure and DataModelObject in their override signatures are no longer reliably the Mechanical object-model types. AddComment, AddFigure, Children, Comments, Figures and Parent must keep overriding the base members with exactly the same types: Melmedex.ACT.Automation.Mechanical.Comment, Figure and DataModelObject. Behaviour must not change. Each member should still fetch its value inside a single UI-thread call and return it. This matters because every wrapper of this kind shares the same signatures.

Every wrapper in this file uses the same pattern. A local is declared null, MechanicalAPI.Instance.ApplicationAPI.UICallDelegate runs a lambda that assigns the base member's result to it, and the local is returned. Right now the override signatures and the locals use the bare names Comment, Figure and DataModelObject, including inside the generic arguments of IList<DataModelObject>, IEnumerable<Comment> and IEnumerable<Figure>. That works only as long as those names resolve to the Melmedex.ACT.Automation.Mechanical types. Nothing in the member bodies needs to change. This is purely about which type each name binds to.

The cause is C# name lookup. Inside namespace Melmedex.ACT.Automation.Mechanical.MainThread, the compiler looks at members of MainThread, and of the namespaces that enclose it, before it looks at using directives and aliases declared at the compilation-unit level. Another wrapper file already has aliases such as "using Comment = Melmedex.ACT.Automation.Mechanical.Comment". Even so, its signatures are being spelled out in full. So the aliases alone are probably not enough. Most likely something reachable first in that lookup, such as a type in the MainThread namespace or in a namespace brought in with the imports being adjusted around MechanicalAPI, now shares one of these names. I still need to confirm which one. Either way, the short name becomes ambiguous or resolves to the wrong type.

I am fully qualifying the names at each use rather than reaching for the fixes the code suggests. Adding or moving aliases is fragile for the reason above, and it would need repeating in every file. Renaming the clashing type reaches well beyond these wrappers. Full qualification is verbose, but it cannot be shadowed. The same mechanical edit works in this file, in the Results wrapper and in the other main-thread wrappers that are changing alongside it. A partial job is worse than none. An override must match the base signature exactly, and generic variance does not help. IEnumerable<X> and IEnumerable<Mechanical.Comment> are different signatures for override purposes if X is another type. So the type arguments need qualifying too, not just the outer return types. The locals have to match, or the assignment from base.Comments fails. I will also grep the file for any remaining bare use of these three names outside the hunks I touch.

I am deliberately leaving the existing notes alone. They say that Comments, Figures and Children only marshal the retrieval, so later enumeration runs on the caller's thread. Parent is marshalled only as far as the returned object wraps itself. This work is not about changing that behaviour.

Compiling the assembly cleanly is the first check. A reflection test over the MainThread wrapper types should assert that the return types of AddComment, AddFigure, Children, Comments, Figures and Parent equal the Melmedex.ACT.Automation.Mechanical types, or the expected generic constructions of them. That would catch a future name clash re-binding a member to a different return type. A behavioural test with a stub ApplicationAPI could confirm that each member still routes through UICallDelegate and returns what the base produces.